The double-line title bar button keeps its previous click handler when it is shown again without a callback, so it can run a stale action. Shop lookups also skip null shop entries without a word, which hides broken shop data. Both should surface plainly.

In NewTitleBarInfoWidget, the method that shows btnDoubleLine sets its label but calls SetDelegate only when del is non-null. A caller that wants the button to do nothing therefore inherits whatever delegate an earlier call set. I will always pass del through, so null clears the handler. I still need to confirm that SetDelegate accepts null and clears rather than throws, and whether any caller relies on the old keep-previous behaviour.

The shop loop over ShopInfoData.datas guards with info != null, and the matching lookup in ShopTests does the same. That guard turns a malformed entry into a silently missing item. I will drop the check in both places so a null entry fails at the point of use, while non-null entries filter as before. A test should show that a delegate set first and then replaced by null no longer fires. It should also show that a null entry in datas is reported rather than skipped.